The UI manager tests leave two behaviours unchecked. When time runs out, nothing confirms that the main music goes quiet while the out-of-time sound plays. The level-clear test cannot tell whether replaying an earlier level keeps saved progress or knocks it back to that level plus one. Both tests should pin this behaviour down so a regression in either shows up.

The time-out test sets up a run, advances 60 seconds and checks that `outOfTimeSound` is playing and the game-over panel is still hidden. It says nothing about `AudioManager.Instance.mainMusic`, so I am adding an assertion that it is muted at that same moment, before the panel appears. `LevelClearSavesStarsAndProgress` seeds `PlayerPrefs` "Level" at 2. The replay cases use `currentLevel` 1 and expect "Level" to stay at 2, but 2 is also what a faulty "currentLevel + 1" write would produce. So the test passes whether progress is kept or overwritten. It needs a gap of more than one level.

I am raising the seeded "Level" to 3. The fresh-clear case gets `currentLevel` 3 and expects 4, which still covers the advance. The replay cases at 14.5 and 29.5 seconds keep `currentLevel` 1 and now expect 3, which a "currentLevel + 1" write would break. The star counts stay the same. The comment above the data also needs fixing: the first case clears at once, not after 1 second, and the stars depend on time left. This is a test-only change. Whether the existing manager code already meets the tightened expectations still needs a run to confirm.